In ItemSlot's per-frame update, the local that holds the GameController singleton is named `instance`. That name says nothing about what it refers to, so the state checks that decide whether empty gadget slots show are harder to read than they should be. Give it a descriptive name and leave behavior unchanged.

The update method stores GameController.GetInstance() in a local called `instance`. Further down, in the branch that handles an empty slot, that local is read twice. It checks whether the state is Targeting or EquipmentMissing, and the result decides whether widget.alpha keeps its value or drops to 0. The clickHere object is then activated only when the alpha is exactly 1. The name `instance` forces the reader to look back to find out what it is. Renaming it `game` makes the condition read naturally. I'm keeping the local rather than inlining GetInstance() at each use, so the lookup still happens once per frame.

This is purely a rename inside one method. Both uses sit within the lines I'm touching, and nothing outside the method can see a local, so no other file needs to change. The alpha conditional, the tBlink accumulation and the clickHere activation logic all stay exactly as they are. There is no new behavior to test. Compiling cleanly and seeing empty gadget slots still appear only in Targeting or EquipmentMissing is enough to confirm the rename.